When an order item file record is saved, the image stored in its thumbnail column comes from the object's existing thumbnail rather than from the picture passed in for the save. Callers who supply a picture therefore get a stale image or none at all. The stored thumbnail should reflect the picture given to the save call.

The save routine in this BUS class adds @imageMode, @isOnline and the other parameters from its arguments. For @thumbnail, though, it checks this.thumbnail and, when that is set, saves it as JPEG into a MemoryStream and passes the buffer. Otherwise the column gets DBNull. So the _picture argument is ignored, and the stored image depends on whatever the instance happened to hold beforehand. The fix is to test _picture against null and encode _picture instead, keeping JPEG, GetBuffer and the DBNull fallback as they are. The parallel save in the mChapyar database class has the same bug and needs the same swap so both layers behave alike.

A null _picture should still store DBNull even when this.thumbnail is set. Tests should cover that case and check that a non-null picture's JPEG bytes are the ones written.